Several backend services have no route in the web server's start-up registration, so requests to them go unanswered. The access-monitoring and credit-type assignment service is missing. The per-user credit-type records have no CRUD route. Devices in online/enterprise mode call the server's base URL plus "/online" and get nothing back. The monitor screen, credit assignment and enterprise-mode equipment need these routes exposed next to the existing /api endpoints.

The Start(BaseWebServer ws) method wires each route with ws.StartEndPont, passing a path, a contract type and an implementation type. Today it registers alarms, users, groups, devices, schedules, access rules, credit types, credits, vehicles, parkings and so on. It has no entry for the access services, whose implementation class is being written alongside (Monitor and SetCreditTypeUser). It has none for CreditTypeUsers, and none for the path that equipment in online/enterprise mode posts to. Per the GenericACFW behaviour, that path is Config.BaseURL + "/online".

I add "/api/access" bound to IAccessServices/AccessServices. I add "/api/credittypeusers" using the same generic IDALWebAPI<T>/DALWebAPI<T> pair the other plain tables use, so it needs no bespoke service. I add "/online" bound to iDAccess.IServerUser with ServerEnterprise. That route sits outside /api because the devices build the URL themselves and I cannot change the firmware. I leave a short comment saying why, since the odd path would otherwise look like a mistake. I put the credit-type-users line right after credittypes to keep related routes together. I should probably confirm that ServerEnterprise implements that contract and that CreditTypeUsers fits the generic DAL (an id key, etc.).

Tests should hit each new path and check that the route resolves. /api/access Monitor needs correct headers and permission. The newestid, devices and limit query parameters must filter as intended, and a device list that is not numeric must give a 500 rather than reach the SQL. /online must respond to a device-style request. I also need to check that the existing routes still register in the same way.